The IdP sign-in success record and user sessions hold their data only in internal fields, so code outside the assembly cannot read which account signed in, with what login, or when. Expose that data read-only so other components can use it without changing it.

IdPSucceededSigninData now carries userAccountEntity, signinLogin and lastSucceededSignIn as internal fields, with a ReSharper suppression for their naming. There is no constructor, so probably only code inside the assembly fills them in field by field. Making the fields public would expose mutable state, so I prefer a constructor that takes all three values plus get-only properties: UserAccountEntity, SigninLogin and LastSucceededLogin. The internal fields stay as they are so existing internal callers keep working. LastSucceededLogin does not match the field name, but it reads well to callers. I document it as UTC, and callers that build the object still need a look to confirm they pass UTC values.

UserSessionBase needs the same treatment, so I add read-only accessors there for its id, token hash, scope, issue time, permissions, proto context and sign-in IP. Any place that builds IdPSucceededSigninData with object initializers probably has to move to the constructor. A test should check that each property returns exactly what the constructor received.